In the list-operation service, the locals that hold an operation type's integer value as text have misleading names. In DoDelist the value is called onSellTryParseStr, and in three later methods it is called itemIdTryParseStr. No parsing happens, and the value is not an item id. It is the operationType value used to build the sp_listOperation where-clause and to filter operateTypes. Readers keep misreading these lines as handling an id or a TryParse result. Please give these locals names that say what they hold, and keep the behavior exactly as it is.

DoDelist picks the opposite operation's integer value and keeps it as a string. When listOperationEnum is Enlist that is the Delist value, and for anything else it is the Enlist value. The method uses that string in three places: in the selectWhere for sp_listOperation, as the argument to ListOperationGetter.GetListOperationCode, and in the Array.FindAll predicate that strips that type out of operateTypesArr before operateTypes is rebuilt. The variable is called onSellTryParseStr. Nothing in the method calls TryParse, so the name points the reader toward parsing that isn't there.

Three later methods do something similar with a variable called itemIdTryParseStr. Each one stores the current listOperationEnum's integer value, either as a string or, in the third method, as an int. It sits right beside itemId in the query text, and the name makes it look like a derived form of the item id. It is actually compared against operationType. In the third method the name is wrong about both where the value comes from and what type it is.

The fix I want is a pure rename. In DoDelist, onSellOperationType fits best. It keeps the "onSell" prefix that matches onSellOpeId and onSellDataOpeCode nearby, and it says the value is an operation type. For the other three I'll use operationTypeValue, which matches the column name and reads fine whether it's a string or an int. I'll leave the int-versus-string difference in the third method alone. It is concatenated into the where-clause either way, and switching it to a string would be a change beyond renaming.

I'm not extracting a helper for the repeated "itemId=... and operationType=..." building, even though the code invites it. That would widen the change and make the review harder than a rename needs to be. The predicate's redundant .ToString() on a string also stays, because dropping it isn't part of this task. The comment above the if/else in DoDelist already says the string holds the enum's integer value because operationType and operateTypes store it as text. The new name agrees with that comment, so it needs no edit.

Scope is the hard part. Each itemIdTryParseStr is a local inside its own block, so renaming them separately can't collide across methods. I still need to check that operationTypeValue isn't already declared in any enclosing scope of those methods. I also need to check that every use of onSellTryParseStr inside DoDelist, including the one in the anonymous delegate, gets the new name. A missed one would fail to compile rather than misbehave quietly. Since these are locals, nothing outside the file can refer to them.

Behavior should not change at all. The where-clauses, the code passed to GetListOperationCode, and the operateTypes filtering should all produce the same results. Any existing tests on DoDelist and on the three queueing paths should keep passing without edits. If I add a test, it should enqueue an Enlist when a Delist is already queued and check that the matching sp_listOperation record is found and that the Delist type is removed from the item's operateTypes. A second test should cover the shop-scoped path and confirm that its where-clause still includes shopid.